The explorer view in ZendeLin is out of step with the reworked presentation and design layers. Its context-menu commands are checked against the wrong kind of event, so they are probably never handled. It also still refers to module types that have moved. The explorer should react to explorer menu commands again. The "User Profiles" and "Standard Business Functions" roots should appear exactly when the user may open the matching designer.

Today the handler clears its per-request state and then acts only when `e.Type == PrideRen.EventType.Request`, after which it reads the "cmd" attribute. Menu commands from the explorer's nodes now come in with their own presentation event type. Sibling handlers are moving to specific values such as `PresentationEventType.ObjectFileFormMenu` and `PresentationEventType.Explorer_MenuCmd`. So this check should compare against `PresentationEventType.Explorer_MenuCmd`. Events of other types should still fall through, and an empty cmd should still return early.

The tree-building code gates its two roots with `HasExpandModule(AlfaCore.AlfaExpandModule.Types.Users/BusinessFunctions, true)`. `AlfaExpandModule` is now a descriptor class in `AlfaCore.Design` holding a Type, Name, Caption, Hint and Picture. The licensable enum is `ExpandModule.Types`, so I reference it by its full name. Relying on the global alias would not work, because `AlfaExpandModule` now names the class. User profiles belong to the admin designer, and Users shows up as an admin designer type. I therefore use `AdminDesigner` for the profiles root. Business functions map to `FunctionDesinger`; I keep that enum member's spelling as it is, since it is unclear whether renaming it is in scope. The second argument stays `true`.

Tests should pin down three things. An `Explorer_MenuCmd` event with a cmd is handled. Other event types and an empty cmd leave the tree untouched. Each root is created only when its designer module is available.